Saving a project job code fails because the session value "cnGlobal" now holds a SqlConnection object rather than a connection string, while the insert and update routines for project_job_code still read it as text. Both routines should load and write their rows through that session connection, as the other data classes are being changed to do.

Today Insert_project_job_code and the update routine that takes p_id build their SqlDataAdapter with CStr(Session("cnGlobal")), which means the adapter's overload that takes a connection string. Now that the session holds an open connection, CStr on that object probably throws an invalid cast, or at best gives text that is not a valid connection string. Either way the Try block fails before Fill, so neither insert nor update reaches the database. The fix is to cast the session value with CType to SqlConnection and use the adapter overload that takes a connection. SqlDataAdapter and SqlCommandBuilder are already used unqualified here, so the imports cover SqlConnection too.

I could instead read ConnectionString off the session object, or build a fresh connection the way gf_getTimeExpenseSettings does with SQLNative. Both would open a second connection and depart from account_code, invoice_defaults, user_hr and pref_project_custom_field, which now all reuse the session connection, so I'm matching them.

Edge case: if the session value is missing, CType returns Nothing and Fill throws, which the Try still catches. A test should run insert and then update with a SqlConnection in the session and confirm the row is written and read back.